The optical cylinder fit always hands the same subsample behaviour to the shape fitting, and there is no way to change it per installation. Users want a configurable setting in the application settings file that picks the subsample method, defaulting to the current behaviour.

AppSettings is the XML-serialized class behind the per-installation configuration. Each option is an XmlElement-attributed auto-property with a DefaultValue and a Description, for example Use2018NamingConvention. The cylinder fit has nothing to read for the subsample method. I add an int property, CylinderSubsampleMethod, after the naming-convention region. It gets the same attribute set, IsNullable false and DefaultValue 0. An int rather than an enum means the XML only carries the number, and the meaning of each value probably stays with the fitting code. Existing settings files that lack the element should deserialize to 0 and keep working, but I still need to confirm that 0 matches today's fit. The usings for the VW.ESF commands and for Properties look unused here, so I drop them.

The cylinder fit code elsewhere still has to read this value and pass it through to the shape fitting. That wiring probably happens where the settings are loaded. A test should round-trip AppSettings through the XmlSerializer with and without the element, and check that a missing element gives 0 and an explicit value survives.